The rule that DataLonga date columns get the long format and every other date column gets the short one is written out separately in several places. It should be stated once and shared, so the places that create dates cannot drift apart.

Right now DataVazia spells out the choice itself: Longo when the column type is DataLonga, otherwise Curto. The import code that parses a field into a Data builds a throwaway empty date just to read its formato. Elsewhere, the code that fills null dates with today when copying a row into destino repeats the same ternary. These are two copies of one rule, plus an indirect use of it. I'm moving the rule into a single FormatoData(indice) helper on the class that owns colunas and EData. I'm making it internal so the other code can call it on destino.

DataVazia then just wraps FormatoData. The parsing path calls FormatoData directly instead of allocating a Data only to read its format. Behaviour should not change. FormatoData does no bounds check, unlike EData, but every caller already passes a column it has confirmed is a date. A test should check that a DataLonga column yields Longo and that other date types yield Curto, for empty dates, for parsed dates and for the today-filled copies.